The default date range for the document query covers the current month but stops at midnight at the start of the last day. Documents created later that day are left out. The default range should include the entire last day of the month so no month-end documents are silently missed.

Today the default pellaVo.DateRange sets FromDate to the 1st of the current month and ToDate to a DateTime built from the year, month and DateTime.DaysInMonth. That constructor yields midnight, so for February 2024 the range ends at the 29th 00:00:00. Anything timestamped after that moment on the last day is excluded. The comment even says so, which reads like a documented bug rather than an intended limit. I want ToDate to be 23:59:59 on the last day. I'll take the first moment after the month, via AddDays(1), and step back one second.

I prefer this to switching the query to an exclusive upper bound. That would mean touching how the range is consumed, which probably lives in other code I'd need to check. A one-second step still misses documents stamped with sub-second precision between 23:59:59 and midnight. AddTicks(-1) would close that gap, but the bound's semantics depend on how the query compares dates, so I keep the seconds form and update the comment.

This works for December, because AddDays crosses into January, and for leap years, because DaysInMonth handles them. A test should pin that in February 2024 ToDate is the 29th at 23:59:59 and that a document at 23:00 on the 29th falls inside the range.